In the car shop's make-car panel, typing a number between 1 and the maximum into the count field leaves the make count unchanged, so it quietly stays at its old value. Clearing the field or typing letters throws instead of being handled. Typed counts should take effect, and blank or non-numeric input should read as zero.

Today SetCountInputFieldChanged in W_CarShop calls int.Parse on the raw text. It resets the text and makeCount to 0 when the value is at or below zero. It clamps to maxMakeCount at or above the cap. Any value in between falls through, so makeCount keeps whatever the Less/More buttons last set. And int.Parse throws on "" or "abc", which is exactly what a user produces while editing. I'll parse once with int.TryParse, which yields 0 on failure, so empty and non-numeric input go down the existing "≤ 0" branch and show "0". I'll also add an else that assigns the parsed count. I prefer this to catching the exception, because it keeps a single branch structure.

The test in GarageTests should pin down three things. Typing "2" sets makeCount to 2. Typing "abc" and then an empty string leaves the text "0" with makeCount 0. The existing check still holds that typing "9" clamps to "3".